When a user runs a Task on the canvas and then turns on "All steps" in the canvas tools, the AI business layer still shows only the Task as one item. Its individual workflow steps never appear. The layer should also list the expanded steps of each Task. Each step should be tied to the board and epoch it was read under, so that opening it leads back to its Task.

ReadCanvasAiLayer builds one group per business: the flow root or plan plus the AI-authored records and Tasks in its space. It also includes the planning drafts that are still streaming. It wraps these in a CanvasTaskActivitySnapshot with the board id and owner epoch. If the mutation owner is no longer current, it returns an empty, unsettled snapshot. Nothing in that snapshot carries a Task's steps, so the canvas has no way to draw them when the user asks for all steps. I'll set the snapshot's Workflows through an object initializer, from ReadExpandedCanvasWorkflows. I feed that only the items of business-layer groups whose Kind is "task", with their Ids parsed as Guids. Drafts and records stay out. Deciding which Tasks count as expanded, such as the show-all toggle or a Task's own expansion, probably belongs inside that helper rather than here.

The stale-owner path still builds a fresh snapshot with no workflows, which is correct. Guid.Parse assumes task item Ids are well-formed Guids, and I still need to check that. The test should pin down three things. Workflows is empty until SetCanvasOperationShowAll(true) is called. Afterwards the Task's workflow objects match its panel steps in order. ResolveExpandedCanvasTaskExecution returns the Task for the snapshot's epoch and Guid.Empty for epoch + 1.